The visual element code, in visuelems and visuelembase, refers to the point type by its bare name, VisuPoint. That name is ambiguous, or will become ambiguous, with another point type that is reachable from these namespaces. ComputeMaxOffset is already declared to return cmpvisuhandler.VisuPoint, yet its body builds a bare VisuPoint. Every field, local, cast and parameter that holds a point should unambiguously use the handler's point type, so the project compiles reliably and behaves consistently.

Today these classes declare fields such as ScrollOffset, OffsetVector, Origin, Offset, Source and Viewport as VisuPoint and deep-copy them with a cast to VisuPoint. Which type that name binds to depends on the using directives and on any same-named types in scope. The override ComputeMaxOffset already says in its signature that it returns cmpvisuhandler.VisuPoint, and it assigns the result of base.ComputeMaxOffset to a local. That only type-checks if the unqualified VisuPoint is the same type. This suggests the bare name is either already ambiguous or about to be shadowed by another VisuPoint. In either case the cast after __getDeepCopy could pick the wrong type or fail to compile.

I could add a using alias in each file. But other files such as the __MOVE code, ElementState4, DrawZoomed, TransformPoints/ComposeTransform and the tooltip state carry the same pattern. The signature already uses the qualified form, so qualifying every declaration, new-expression and cast explicitly is the most uniform fix and leaves no hidden dependency on usings. Array parameters like the points argument of TransformPoints need the qualification too. Every method signature that overrides or implements a base member has to match the base type exactly, so I should check those base declarations. Behavior should not change. A test should build the project and check that deep copies of ScrollOffset and OffsetVector are distinct instances with equal values, and that ComputeMaxOffset returns the base result.